Three test classes each carry their own copy of the menu walk from Intro to London City. The copies have drifted. Only the UI tests skip the tutorial's "GotIt" step when the tutorial is not showing, so they alone can reuse an existing PlayerPrefs file. The airport and order tests need a fresh prefs file to work. There should be one shared way to reach London City that works whether or not the tutorial appears.

Today the StartLondonCity method in AirportTests sets UNITY_PLAYERPREFS to a fresh temp JSON file and starts the player. It then runs the selectChooseLevel, GotIt, selectLevel1, pattern and selectContinuousPlay actions in order, waiting one second after each. It asserts the scene is LondonCity, finds the KingstonJamaica object and waits again. OrderTests has the same walk. AirportUiTests has a variant that takes a fixed prefs path and skips "call:GotIt" unless the active scene is "Tutorial", because a reused prefs file means the tutorial only appears on first play.

I'll move the walk into a public static method on AirportTests. It takes the player, the prefs path and the pattern button, includes the tutorial guard, and returns the airport. The guard costs nothing on a fresh file, since the tutorial is showing and the step still runs. Each caller keeps its own extras: the fresh Guid path or the persistent prefs, recording exceptionsBefore, and finding Main in OrderTests. The existing airport, order and UI tests should keep passing. The UI tests' second start on the same prefs file should still reach LondonCity without a tutorial.